The FlashAir plugin only reaches the card under its built-in default name. If the card is renamed, or is reached through another address on a network, nothing is found and no files download. Users need to set the card's address in the application config under the FlashAirAddress app setting, with the old default used when it is absent. The plugin should also follow the shared conventions the other tool plugins now use: it should report download failures under the common failure reason and announce the camera with a communication channel that fits how it actually connects.

Today every request the plugin makes starts with the same literal base. That covers the status query with op=117, the SSID query with op=104, the DCIM wait loop with op=101, the directory listing with op=100, and the two download paths that call Combine on the base plus a file name. The host is repeated six times. If a user's card answers under a different name or a fixed address, there is no way to point the plugin at it short of rebuilding. The cause is simply that the base is not read from anywhere.

I'll read the base once from ConfigurationManager.AppSettings["FlashAirAddress"], fall back to the current default when the key is missing, and keep it in one static readonly field that all six call sites use. That means adding a System.Configuration using. I'm choosing an app setting over a constructor parameter or a settings UI because the plugin is built by the host and I don't want to touch that wiring. A config key is something a user can edit beside the executable. Reading it once at type load is fine here. The address does not change while the card is in use, and a restart after editing config is the normal expectation for app settings.

The main edge case is the trailing slash. Users will write the address both with and without one. The code builds URLs in two ways: plain concatenation such as base plus "command.cgi?op=…", and Combine(base, file). To make both work, I trim any trailing slashes from the setting and then append exactly one. That gives the same shape the old literal had for Combine. It also gives a single slash before command.cgi. How Combine treats a leading slash in file names stays as it was, because only its first argument changes.

Two other things ride along so this plugin matches the rest of the shared contracts. First, the failure dictionary key is being unified. This plugin used AddMeasurementFailureReason.DownloadError, while the Rex and DiagnosticScope plugins used their own names, and the USB scanner tests seed only DownloadFailed. Both places in the download loop where a file is recorded as failed must use DownloadFailed. That covers the path where the download did not succeed and the catch block, which also catches cancellation. The summary comment that names the key has to change too. Second, the tool is announced with CommunicationChannel.WiFiDirectCamera. The PC joins the card's own network, so WiFi_AccessPoint describes the link better. I should check that whatever consumes the channel downstream expects that value.

The remaining callers of the old enum names, and any code that reads the failure dictionary, probably need a look across the other plugins. The dictionary is created by the caller, so a key the caller did not seed would throw at the point of adding. I should also make sure the config file that ships with the app at least documents the new key, even if it leaves it unset.

A test should pin down three things. With no FlashAirAddress setting, the requested URLs start with the same default base as before. With a configured address that has a trailing slash, the requests have exactly one slash before command.cgi and before downloaded file paths. And when a download fails or is cancelled in DownloadFile_Ex, the file name lands in the DownloadFailed list that the caller seeded. A check that the connected tool reports WiFi_AccessPoint as its channel would cover the last part of the change.